When a tick exactly matches an inner GPS point's time, getTimeTickIndex returns the wrong index and falls through to the last point instead of returning the matching point. Lookups at exact timestamps should return the point at that time, as the "at or before" contract says.

Today getTimeTickIndex walks consecutive pairs in GpsDataList and returns i - 1 only when the previous point's tick is strictly less than timeTick and the next one is strictly greater. If timeTick equals an inner point's time, neither bracket matches: that point fails the strict lower bound of its own bracket, and it also fails the strict upper bound of the bracket that ends at it. The loop finishes and the method falls through, which its doc comment says yields the last index. Callers asking for the point "at or before" an exact sample time therefore jump to the end of the track.

The fix is to relax only the lower comparison to less-than-or-equal. An exact match on GpsDataList[i - 1] then returns i - 1, while the upper bound stays strict so each tick maps to exactly one bracket. I also need to update the summary to describe the new behavior. The empty-list case still returns -1 as before. Tests should cover a tick exactly on an inner point (expecting that point's index), a tick strictly between two points, and a tick equal to the first point.